Loading a saved detector (.det) or phantom (.abs) does not replace the current one. It piles the saved settings on top of what is already there. Filters added to the detector after saving remain, and so do extra absorbers or shapes in the phantom. Loading should give exactly the saved object, the way loading a source already does.

In the load switch on m_strExtension, the ".det" case calls DetectorClass.SetXmlNode straight away, and the ".abs" case calls PhantomClass.GetInstance().SetPhantomNode the same way. Nothing clears the current state first. Filter nodes already under the detector's tree node are probably kept, along with its filter list, and absorbers or shapes already in the phantom are probably kept as well. I want to copy the source's behaviour: reset to defaults, then read the XML.

For the detector I call DetectorClass.SetDefaultValue() and also clear GetTreeNode().Nodes. I still need to check whether SetDefaultValue drops the filter list alone or the tree nodes too. For the phantom, SetDefaultValue should remove the absorbers from the tree and from the views. The test should save all three objects, add a detector filter, a source filter and a phantom sphere, then load all three. Afterwards there should be no detector filter node, FilterListCount should be 0, and the phantom should have exactly one absorber whose composition holds only "cube".